When the settings dialog opens, the brightness/contrast, colour, crop and border controls are filled from the player's current settings. Filling them fires their change handlers, and those handlers write the half-filled controls straight back to the player. Stored values get overwritten by whatever the remaining controls still held, often leftovers from a cancelled session. Reopening the dialog and pressing Apply can then silently change brightness, Y gain, crop or borders. Loading the controls should never alter what is stored: reopening and applying without edits should keep every setting as it was.

UpdateBC, UpdateColors and UpdateCropAndBorders each take a bStore flag. With bStore true they push control values into the player. With false they read the player's parameters through calls such as GetBrightContParam, GetColorParam, GetBorders and GetVideoCropping, then assign the results to the controls. Those assignments are not quiet. Setting checkBoxBC.Checked raises checkBoxBC_CheckedChanged, and that handler calls UpdateBC(true). Setting numericBL.Value raises numericBorderCrop_ValueChanged, which calls UpdateCropAndBorders(true). The colour and crop checkboxes behave the same way.

So in the middle of a read, the code performs a store using whatever the not-yet-filled controls still hold. In the crop/borders case, the first border field being assigned stores numericBT and the other fields with their old values, which can be values left from a cancelled edit. The read that follows then fetches back those corrupted values. The checkbox assignment in UpdateBC comes before the slider assignments, so the brightness and contrast read probably gets clobbered the same way. The trackbar Scroll handlers are probably not part of this. As far as I know, Scroll fires only on user interaction and not when Value is set in code, so I leave those handlers alone.

The fix I want is a single private bool, m_bReading. Each read path sets it just before it starts querying the player, and each change handler that stores checks it first and does nothing while it is set. I considered detaching and reattaching the handlers around each read, but that touches more places and spreads handler names through the read code. Comparing each new value to the current one before storing would not help either, because the problem is that the store reads sibling controls that are stale. A flag shared by all three methods is simple, and no reader calls another while reading, so nesting is not a concern.

One edge case is exceptions. The read blocks sit inside try with an empty catch, and a failed Value assignment (for example, a value out of range for a slider) would jump straight out. So I clear the flag after the catch, not inside the try. That way it is always reset, including when nothing was read because the video object was missing. If the flag stayed stuck, every later user edit would be dropped.

The test needs a cancelled session that leaves controls off from the stored settings: move trackBarBright and trackBarYGain, uncheck all four checkboxes, zero numericBT, then Cancel. After that it reopens the dialog, confirms numericL shows 4, and presses Apply. The test then checks that the stored settings still hold brightness 0.2, Y gain 1.0, crop left 4 and border top 2, and that no message boxes appeared. Each of these values depends on a store that currently fires during the read, so together they cover every guarded handler.